Dose calibration currently produces wrong coefficients. The gray value from the first shot of each dose level is never kept, and the second one is not stored back either. The fit for each kV should use both measured gray values, so that later mAs suggestions come out right.

Right now, for an even DoseSelectedIndex, the code copies DoseStudyList[DoseSelectedIndex / 2] into a local df and then does nothing with it. For an odd index it sets df.Gray2 on that local copy and passes it to StudyAlgorithm.CalculateCoeff. DoseFactor is a struct, so the local is a copy. Gray1 is never set anywhere. The list element keeps whatever Gray1 it had before, probably its default, so the fit for every level runs on a missing first point. The odd branch still sees Gray2 because it uses the local, but the list never gets it.

The fix is to assign Gray1 on the even shot and write df back into the list in both branches. Changing DoseFactor into a class would also work, but it would change semantics for every other user of the type, so I'll keep it a struct. I'll also extend the index comment to note the write-back. A test should pin down that CalculateCoeff recovers slope and intercept from a known pair of gray values, and that UpdateCoeff then drives GetDosemAs only for the matching kV.